An ACH credit that carries an address, with additional consumer data enabled in the ACH service's electronic checking settings, should stop and ask the caller for that data instead of going ahead. Today this path does not reliably prompt, so the needed consumer details may never be collected.

ACHProcessor.ProcessCheck takes an ACHPaymentData, the solution, and out success and error args. I believe its check for whether to demand additional consumer data probably does not cover a credit (IsCredit true) whose Address is set, even when ElectronicCheckingConfiguration.ACH.AddtlConsumerData is on. The condition needs a look, and I plan to adjust it in the processor so that this case raises SecurePaymentsAdditionalDataRequiredException before anything is sent. Raising the existing exception fits better than reporting through the error args, because callers probably already handle it by collecting the missing data and retrying.

For the test, nothing in the test's settings turns AddtlConsumerData on, so I set it directly on the first "ACH" service. I use a valid routing number, a small amount, and an empty Address object. An empty object should still count as an address being present. The test only asserts that this exception type is thrown. Because it fails before any send, it pins down the prompt without depending on a transaction going through.